Two things go wrong on restart. After a restart the dashboard can show the wrong arm or disarm image, because it does not reflect the vehicle's stored armed state. And after logging out, relaunching the app skips the login page. Both should match the real state.

At startup the dashboard branches on ConstantsFiels.IsArmed to choose the arm image. The GetVehicleDetail call just before that check is not awaited, so it cannot supply the value in time. When the code picks the vehicle and assigns ConstantsFiels.Currentvehicle = item, it copies the device id but not the vehicle's armed flag. After a restart, memory is empty and the image falls back to the default. I want to set ConstantsFiels.IsArmed from item.IsArmed at the same spot. That way the check sees the configuration's value when there is one vehicle, or the chosen vehicle's value when there are several. I will reword the comment to say this. I won't await GetVehicleDetail, because that would change the threading of the startup path. A test should clear IsArmed, relaunch, and expect the disarm text for an armed vehicle.

The logout handler pushes LoginPage, but the stored login preference stays true, so the next launch goes straight past login. Before navigating, I will set IsLoginKey to IsLoginFalse. A test should log out, relaunch, and land on LoginPage.